Under Mono on X11, the desktop timer's UI tests are flaky. The helper that starts the main form can crash while the splash fades out, with "Collection was modified" thrown in Hwnd.AddInvalidArea. Tests need to start the main form reliably without racing the splash screen.

Right now Start builds FormMain, reads the splash's timerClose through Field, and pumps messages in 50 ms steps. It does this for up to 20 seconds, until the timer stops, which is when the splash has faded and closed. The splash runs on its own thread, so while we pump, two threads are taking X11 events at the same time. Mono's X11 driver probably can't cope with that, and that fits the "Collection was modified" error. I'd rather not pump faster or retry, because the race would still be there. Instead I stop timerClose so the fade never runs. Then I sleep-wait, again up to 20 seconds, until the splash's handle exists, and close it on its own thread through Invoke. Only after that do I Pump(200).

There is an edge case. If the handle never appears within the deadline, Invoke would throw. That failure is clear enough for a test. This setup skips the fade, which the real program still does. A separate X11 worry applies to the tray icons at shutdown. Mono's NotifyIcon probably doesn't join the components container, so the form's Dispose should dispose notifyIcon and notifyIconActive itself. A test should check that closing the form fires Disposed on both icons.